Tests that compare values between the two databases give wrong verdicts. A Data Test that uses "Greater Than" seems to order values as text, so 10 may not count as greater than 9. A Date Test that uses "Greater Than" across a year boundary (2026-12-13 against 2027-01-05) looks ordered the same way. A NULL from one database against a real value from the other should fail an Equals test, and may not today. Comparisons need to follow the real numeric, date and null meaning, and the suite should hold each case so a wrong verdict cannot return unnoticed.

The comparison tests in this file check Equals and Greater Than for Data Test, Record Count Test and Date Test. The greater-than theory uses "SELECT 2" against "SELECT 1". Those are single digits, so ordering them as text and as numbers gives the same answer. A comparison that turns cell values into strings would pass that theory while still being wrong for real data. The date test with the Global_Date_Replacement set to 2026-12-13 only checks Equals on the first row, and the error log line for the second row. Nothing checks ordering between dates or what happens with NULL.

I suspect the compare logic orders the cell values as strings, or as dates formatted as strings. The code path still needs a look to confirm it. If it does, "10" sorts before "9". A date in January 2027 can also sort before one in December 2026 under some formats, because text like "1/5/2027" has a smaller second character than "12/13/2026". A NULL cell probably comes through as DBNull or an empty string. That could either match or throw, instead of simply counting as unequal. The fix belongs in the comparison code, where values should be compared by their actual type, numeric, DateTime or null, before falling back to text. Making the test inputs friendlier to text ordering would hide the problem, not fix it.

For the tests, I am changing the Data Test row of the greater-than theory to "SELECT 10" against "SELECT 9". That pair only passes under numeric ordering, and the Record Count row stays as it is. In the run-all test I add a "Null One" test that selects NULL against 1 with Equals. Its results file must read "Test Failed", next to the existing "Test Passed" for Ready_One. The existing assertion that RunTests returns 0 stays. I expect a failed comparison not to count as a run error, but that return value needs checking once the null case is in.

For dates, I add a second table, later, holding 2027-01-05, and a "Next Year" Date Test using Greater Than. Against the 2026-12-13 replacement date, RunTest must return false. Greater Than passes only when database 1 is greater, and here the database 2 value is the later one. This asserts the direction across the year boundary, where text ordering and date ordering differ.

Edge cases to keep in mind: both sides NULL under Equals, which I should decide on explicitly and not leave to chance. Also mixed types, where one side is numeric and the other text. The existing "Both Days" log message, "= error in compare of Row 2 Column 1", should keep its exact text after the comparison code changes, since the test reads it from the third log line.